On the dealer's force-hedge panels, the final price label does not match the ask all-in shown next to it once the dealer types a margin. For a held forward the client bought, where the hedge uses the panel's first side, the final price shows the all-in with the margin taken off again, even though that all-in already includes it. The dealer therefore sees a price that is neither the displayed all-in nor the price the hedge should be stored at. The final price should always equal the displayed ask all-in, before and after a margin is typed, on either side.

In each side-1 branch that reacts to the ask all-in or a margin change, the code computes AskAllin as the parsed lbAskAllIn.Text minus extrisicCost. It refreshes pointControl17 with the forward point reduced by extrisicCost times the multiplier, and writes AskAllin.ToString() into labelControl5. It also puts AskAllin into order.NoSides[0].AskAllIn and order.Price. The all-in in lbAskAllIn probably already carries the margin from the earlier leg, so subtracting extrisicCost again counts the margin a second time. The final price then drifts away from the all-in the dealer is looking at.

There are four such branches here: one driven by the temp point, three by pointControl5.Value. My fix is to have labelControl5 show lbAskAllIn.Text directly in all of them. The sibling force panels have the same pattern and need the same edit. On one of them, the side-2 path never touches labelControl5 and needs an else branch that sets it too. Using the label's text rather than re-formatting a decimal also keeps the two labels string-equal, with no trailing-zero differences, which is what the tests compare. I am deliberately not reworking AskAllin, the OffsetPoint rounding or the pointControl17 refresh in these handlers, because that reaches further into how the legs are built. One gap remains: these handlers still assign order.Price from AskAllin. So the price that goes out must be aligned with the shown all-in when the order is set up. On one panel that means setting order.Price from noSide.AskPrice in setOrder. For this panel I still need to check that the price actually sent takes the all-in shown rather than the reduced AskAllin. If it does not, the label would show one price and the deal would be stored at another.

The edge cases are no margin typed at all, where the two values would have matched anyway, and the two directions of the held deal. A sold forward hedges on side 2 and a bought one hedges on side 1.

The test should run both spot panels for a held sell and a held buy. It should assert that lbAskAllIn equals labelControl5 before and after a margin is entered, and that the stored deal's Lastpx equals the shown all-in. The NDF panel should also assert that its final price shows what it sent.